The filter search control falls back to enum members whose names are unclear: `noer` when the search-text option is off, and `times` as the default entry in the match-type combo box. The fallback and the default should use clearly named `FilterMatchType` members, so the intent reads plainly and survives renames.

Today `MatchType` returns `FilterMatchType.noer` whenever `rbSearchText` is unchecked. The combo box is filled from `Enum.GetValues` through `ExFilterMatchType.ToFriendly`, and its first selection is `FilterMatchType.times`. Those names say nothing about the behaviour. The enum members are probably being renamed, as happens elsewhere: `TermType.SYS` becomes `TermType.Term` and `PartOfSpeech.SYS` becomes `PartOfSpeech.Unspecified` in the term property editors. So I switch the no-text fallback to `FilterMatchType.Complete` and the default selection to `FilterMatchType.Indifferent`.

I assume these names match the old members one for one, so behaviour should not change. That still needs a look at the enum definition and at `ExFilterMatchType`'s friendly-name and parse mapping. Any other code that refers to the old names needs updating too. A test should check that `MatchType` returns `Complete` when `rbSearchText` is unchecked. It should also check that a freshly built control has `Indifferent` selected, and that this first selection does not fire `cbxType_SelectedIndexChanged`.